When the player zooms the camera all the way in, it comes down to its lowest height and then stops moving. Dragging the ground no longer moves it with its target, so the view freezes over one spot. At full zoom the camera should stay at its minimum height and keep following its target as it does at every other zoom level.

The position update computes newHeight as m_fMaxCameraHeight times the normalized zoom. If that falls below m_fMinCameraHeight, it clamps newHeight, but all the real work sits in the else branch: setting positionDiff.y, adding m_pTargetDirection scaled by GetZoomPercentual() and m_fCameraAngleFactor, and writing the transform (a Lerp when m_UseSmooth is on, a direct assignment otherwise). So when zoom pushes the height under the minimum, the clamp is computed and thrown away, and the camera keeps its old position even while m_TargetToFollow moves. The comment says this plainly, and it is the bug.

The fix is to drop the else so the clamp acts as a floor and the positioning always runs with the clamped height. I'll also update the comment to say the camera stays at the minimum height. I won't add an early return or a separate path for the clamped case, because the same positioning logic should cover both. The smooth branch still uses GetMovementSpeed() as the lerp factor, unchanged. A test should zoom fully in, check that y settles at m_fMinCameraHeight, then drag the ground and confirm the camera's x offset from its target stays the same.